The average and topper figures are pulled from the wrong row of the saved data files. They land at the slot that belongs to PT3, so the wrong numbers appear. This happens in two places. The figures should come from their own row so the displayed values are correct.

Right now the loops over strLines2 and strLines3 that look for the "a" marker and read the average and topper values start at index 2. A comment in the first section says index 2 is the same position used for PT3. So the scan starts on the PT3 row and can pick up PT3 data instead of the average/topper row. In the first section the fix is to start both loops at 3, the position right after PT3, and to update the comment to match.

The second section, around the later block, has the same pair of loops, also starting at 2. In that file layout the average/topper row sits further down, so those loops should start at 4. I'm inferring that from the extra row that section's data carries, so it needs a check against how those files are written. I'm only changing the start index and leaving each loop body alone, with p1 reset as before. A test should feed each layout a file whose PT3 row and average row differ and confirm the displayed average and topper come from the average row. It should also cover a file too short to reach the new start index.